The `On.KeepRotation` hook class refers to hook delegate types such as `hook_Update` but never declares them. The class therefore does not compile, and mods cannot attach to `KeepRotation`'s constructor, `Start` or `Update`. The orig/hook delegate pairs need to exist with the usual signatures so that hooking `KeepRotation` works like hooking any other component.

The nested `On` class for `KeepRotation` wires its `Update` event through `HookEndpointManager.Add`/`Remove<hook_Update>`. It looks up the non-public instance `Update` method by reflection. The delegate type that the generic argument names is not declared in the class, so the event cannot compile. The constructor and `Start` events probably have the same gap. Several sibling hook classes (`SetParticleScale`, `SlopePlat`, `ParticleSystemAutoDisable` and others) are missing the same pairs, so I am fixing them together in one consistent shape.

The generic `Add`/`Remove` calls need concrete delegate types, so I will declare `orig_ctor`/`hook_ctor`, `orig_Start`/`hook_Start` and `orig_Update`/`hook_Update` inside the class. Each `orig` takes only `self`, since these methods have no other parameters. Each `hook` takes the `orig` plus `self` and returns `void`. I mark them `EditorBrowsable(Never)` so they stay out of completion lists, as hook plumbing should. A test should show that the class compiles and that subscribing to `On.KeepRotation.Update` with a handler that calls `orig(self)` attaches and detaches cleanly.